In the service ticket page's code-behind, the local that holds the parsed COMPANY_ID app setting is named `companies`, in both places that load a ticket's uploaded documents. That plural name suggests a collection, but it holds one integer company ID. Please rename it so readers don't misread what is passed to the document lookup. Behavior must stay exactly the same.

In two spots in this page, once before binding `rgUploadedDocuments` for `lcServiceTicket` and once in the handler that refetches the ticket by `TicketServiceNumberHiddenField.Value`, the code parses `ConfigurationManager.AppSettings["COMPANY_ID"]` with `int.Parse` into a `var` called `companies`. It then passes that value with the ticket ID to `DocumentDAL.GetServiceTicketDocuments`. The value is a single int, so the plural name is misleading. Someone reading it could expect a list, or think multiple companies are being queried. I'll rename both locals to `companyId`, which matches what the setting holds and reads naturally as the DAL argument.

I'm not pulling the parse into a shared helper or field here. That would change structure, and the goal is a pure naming cleanup like the related `num` → `digitCount` rename in the card validation code. Each variable is local to its method, so nothing outside needs to change, and parsing, data binding and the `pnlDocButtons` visibility logic stay untouched. No new test is strictly needed. Existing behavior around document loading should still hold, and a build would confirm there are no stray references to the old name.